Several test classes each hand-roll the same throwaway-till setup: temp folder, layout, AppDomain, probe, then teardown. The sale-screen job tests also edit Para.ini only after the till is laid out and delivered. I want one shared way to run a probe in a fresh till, with Para.ini edits made before the sync delivery, so the tests stay short and consistent.

In this class, the private InTill builds a temp run folder and calls StartTests.TillDomain. Only then does it write the XsUse/Ny date into SeaPos/Para.ini, so the edit lands after Servers.SyncDelivery.Deliver has already run. Delivery probably needs the edited settings, so the edit should come first. The method then creates a SaleScreenProbe in the domain, opens it on the Windows folder, runs the job, and in a Finally closes the probe, unloads the domain and deletes the folder. StartTests, SaleScreenFocusTests and MariaDbTests repeat nearly the same scaffolding. MariaDbTests also copies the layout itself.

I give TillDomain an optional Para.ini callback that runs before delivery. I also add a generic StartTests helper that lays out the till, unmarshals a probe of type P, hands it and the windir to the job, then unloads and deletes in its own Finally. Only SaleScreenProbe has Open and Close, so those stay inside this class's lambda rather than bloating the shared helper. I call Open before the inner Try, so Close runs only on a probe that actually opened. Close still runs before the outer helper unloads the domain. With every caller on the helper, CopyDir can become private. The existing tests should keep passing, including the Lite MySql sale read-back now that its Para settings go through the callback.